The log-parsing code in LANNERIO.MCV uses throwaway names like `temp` and `tmp` for buffers that hold specific things: a vibration log entry, an event log entry, encoded scaling-factor bytes, time words. Rename them so each loop and setter says what it is handling, with no change in behaviour.

In the vibration log getter, the loop runs five times. Each time it copies six bytes from `data` at offset i * 6 into a buffer called `temp`. It reads `Level` as a ushort at offset 0 and `Duration` as a uint at offset 2, both with the same `false` argument, then builds a `VibrationLog`. The name `temp` says nothing about the buffer, which is one six-byte log record. I am renaming it to `entry`, the same name I am giving the eight-byte buffer in the event log loop, so the two parsers read alike. The other files get names fitting their content, `bytes`, `block`, `words` and `timeWords`, rather than one generic name everywhere.

This is purely a local rename. Offsets, sizes, the loop count and the helper calls stay exactly as they are, so parsing output cannot change. There is no new behaviour to test. I only need the build to pass and any existing log-parsing tests to still return identical results.